The StanForD 3.6 view model no longer builds against the current EvdaNix schema library. The schema enums now use different member names, for example Harvester instead of HARVESTER and Processing instead of PROCESS. Several of our own view-model types (ShiftTime, ShortDownTime, TimeRegistrationType) also clash with same-named types from the imported namespaces.

Please bring this view model back in line with the library without changing behaviour. Machine category must still choose the harvester or forwarder production view. Run-time categories must map to the same time registration types as before. Repair reason codes must keep their current localized descriptions.

The view model uses the schema enums in many places. It switches on MachineCategoryType to decide whether ShowHarvestedProduction or ShowForwardedProduction becomes visible. It maps MachineRunTimeCategoryListType in two places, once from machineRunTime.MachineRunTimeCategory.Value and once from a work item cast to MachineRunTimeCategoryType, onto our TimeRegistrationType values PROCESSING_ET, TERRAINTRAVEL_ET and OTHER_WORK_ET. It also turns carrier electrical, hydraulics, air and loader-linkage repair reason codes into localized descriptions through LanguageHandler.GetLanguageText.

All of these case labels use the old upper-case member names, such as HARVESTER, FORWARDER, PROCESS, TERRAIN_TRAVEL, OTHER_WORK, SENSOR, STARTER, PUMP, VALVE, COMPRESSOR, ROTATOR and BOOM. The library now names them Harvester, Forwarder, Processing, Terraintravel, Otherwork, Sensors, Starter, Pump, Valves, Compressor, Rotator and Boom. So the cause is purely a rename on the library side, and the fix is to rename the labels.

I am keeping every case body exactly as it is, so the pairing of enum value to visibility flag, registration type or language id does not move. A few renames are more than a change of case: PROCESS becomes Processing, SENSOR becomes Sensors and VALVE becomes Valves. I need to check each of these against the library's own member names rather than guess. A wrong guess simply will not compile, but a similar-looking member could slip in, so each label should match the intended meaning.

I considered rewriting the switches as lookup tables, or switching on the enum's string name. Both would mean a larger change with no benefit, and string matching would push mistakes from compile time to run time. Plain renamed case labels keep the compiler as the safety net.

The second problem is name resolution. The file already aliases ExtensionType to the V3p6 schema, which suggests the schema namespace is imported broadly. With the library update, ShiftTime, ShortDownTime and TimeRegistrationType now probably resolve ambiguously between the schema (or another imported namespace) and SilviA.ViewModel. The PROCESSING_ET-style values clearly belong to our own enum. I will add using aliases that pin all three names to SilviA.ViewModel, the same way ExtensionType is pinned, instead of fully qualifying every use in the file.

Edge cases stay as they are. A run-time category that none of the switch cases list still leaves TimeRegistrationType at its default, as the existing comment says. The repair-code switches still fall back to their existing default handling; for electrical repairs that is the generic "other" text. The second run-time switch lists its cases in a different order, which does not matter.

Related files need the same treatment, and that still needs a look. The 2.1 view model uses the V2p1 enums (for example Processing, Otherwork and the m3sub/m3sob volume categories). Some user controls will need similar aliases to resolve handler names such as SpeciesGroupDefinitionHandler.

A test should feed each machine category and check that the right production view becomes visible. It should feed each of the three run-time categories through both mapping paths and check the resulting TimeRegistrationType. It should also feed at least one unlisted category and confirm the default stays in place. For the repair codes, checking that Sensors, Starter, Pump, Valves, Compressor, Rotator and Boom still produce their same descriptions would pin down that the renames did not swap any meanings.